When the user picks an option in a FormSelectionPicker, such as the civility choice in the fidelity card creation form, the choice never reaches the bound view model. Forms built on it cannot see what was picked. The selection needs to flow back to the bound data.

Right now `SelectedItemProperty` on FormSelectionPicker is registered with only its default value, so it gets the default binding mode. For a custom property that is one-way, so a binding like `SelectedItem="{Binding ...}"` only pushes the source into the control. When the picker sets `SelectedItem` after a tap, the view model is never told. `ItemsProperty` right above it is already declared `BindingMode.TwoWay`. The smallest fix is to register `SelectedItem` the same way rather than have callers write `Mode=TwoWay` in every XAML use. The same gap exists on the opt-in switches in OptinIncitationView, whose nullable bool properties are one-way and need the same treatment.

One edge case: with two-way binding, the null default does not flow back to the source on first bind, even if the source has no value; the source's value is pushed into the control first. That is probably harmless, but I should confirm that no binding relied on it staying one-way. The card-creation test should tap "Mme" and check that the civility reaches the step's view model. It should then complete the steps through to linking the card.